The hacking tests for the first mission cover jacking in, travelling to the data node, jacking out, and refusal of a dead deck. They never reach a hack fight. Nothing checks what happens when the player travels to a node that has a defender. That node should start a hack fight in the hacking battle room. The deck's program should be able to attack and kill the defender. When the fight is won, play should return to the hack view at the cleared node, and the deck should keep its reduced hardening. Without a test, regressions in this core loop go unnoticed.

Today the hacking test class exercises the jack-in path, the map's appearance on the data jack's port, a node click to the data node, and jacking out. It also covers a dead deck being refused. The content helper builds a hack map with a port, a data node, a security node and a core. Its mob charts and hack mobs are empty, though. The fallback program is a bare instance of the game's Program class with only a name. So no node ever gets a defender, and even if one did, the program has no damage base, no time-unit cost and no attack particles to actually fight with.

The need is coverage of the combat branch of hacking: the security node drawing a defender, travel there starting combat flagged as hacking, and the player's program taking turns against the mob. After that, the win has to hand control back to the hack view. I'll add a test for that whole arc and grow the content so it can run.

On the content side, the deck core gets an attack power so the program's damage, which is a multiple of it, is nonzero. The fallback becomes a Program_Generic with a base damage of 1, a time-unit modifier of 50 and an empty particle array, so it resolves without art. A hack mob chart with a sentry encounter is added. The sentry's center character becomes the only entry in the hack mobs list, and the battle room needs the hack program's battle-bar tile. The security node gets a named constant like the other nodes.

Rather than regenerate the map with a chart set, I'd assign the chart to hackMobCharts after jack-in. Then I call SetEncounterForNode directly for the security node, passing the mission's effective difficulty and the map's theme, as populate does per node. That keeps the rest of the map empty and the data-node tests unchanged. The test should first check the node is discovered, unrevealed, security level 2 or more, and has no defender. After the call, it checks the defender is the chart's first encounter. Levels of 2 and up never come up empty, so the draw is deterministic.

The fight is driven through the UI the way a player would. A helper waits until the active character is not a mob and the targeting state is "targeting", and returns that character, the program. Each turn sends OnMouseDown to the sentry, activates AbilityIcon0 (Jolt in the first wheel slot), clicks, and checks the state moves to "resolving". The sentry shoots back between turns, so the loop is capped at 6 turns and exits as soon as the sentry dies, and the test asserts the sentry is dead afterwards. There is an edge case: the first node's event popup must be dismissed with choice 1 before travel, or it blocks the node click.

After the win the test should pin down several things. Combat and the hacking flag are off, and the player is still hacking at the security node, which is now revealed and cleared. HACK_HP is between 1 and DeckHardening − 1, proving damage was taken and kept but not lethal. The screen shows "SECURITY NODE" in the node title and the matching hardening in hackHP_text. The player controller stays locked while in the hack view, and NoProblems holds throughout.